When a sharp object's soft connections are all torn down at once, the objects it was lodged in still ignore collisions with its blade and handles. Afterwards the object can pass straight through things it used to stab. Releasing everything should restore normal collisions, as the periodic sweep already does.

The loop over softConnections destroys each joint and then clears the dictionary. Nothing in it undoes the ignore-collision entries that were pushed onto IgnoreCollisionStackController when the object lodged. The comment I'm adding notes that the sweep does perform that undo. Because this path skips it, those ignores stay in place after the dictionary is cleared, and with the entries gone nothing remains to pop them later. I'll follow the same pattern here. For each connection, I call IgnoreCollisionSubstituteMethod with false for the stored coll against SharpCollider, and then against every collider in Handles.

I guard on coll being non-null, using Unity's truthiness check, because the target may already have been destroyed. Joint destruction stays as it is. I still need to check that lodging pushes exactly these pairs, sharp collider plus each handle, so that push and pop balance on the stack. A test should stab an object, release all connections, and assert that the two objects collide again.